In the shop's check-goods window, the standard item layout leaves the level-up art visible if an earlier special item showed it. A regular item then appears with stray level-up art. The standard layout should show only the regular item sprite and hide every special art object.

SetShopitem is the standard layout path. It turns on shopItemSprite and turns off StarterGameObject and MDGameObject, but it never touches LvUpGameObject. The doc comment even says that object keeps whatever state it had. The window is probably reused across items, so if a level-up item was shown before, its art stays on when a plain item is displayed next. That is the bug. The fix is to deactivate LvUpGameObject alongside the other special art objects, and to update the summary so it says the other art objects are hidden.

I could reset all art objects in a shared helper. But the method already handles each object explicitly, and adding one line keeps to that pattern. Other layout methods that show LvUpGameObject probably still need a look to confirm they set all the objects consistently. A test should open a level-up item, then call SetShopitem, and check that LvUpGameObject is inactive while shopItemSprite is active.